Two tests in the server test class each reach into HybridStoreServer's private location cache the same way. Each has a long reflection expression that fetches the non-public "hsLocations" field, casts it to a concurrent dictionary of server locations, and then seeds an entry. The duplication makes the tests harder to read and means the field name and cast must be kept in sync in several places. I want the reflection written once and reused, so that each test seeds the cache in a single clear line. Test behaviour must stay exactly the same.

Right now the test that checks FindLocation returns a cached ErrorLocation, and the test that calls the private ReadFileFromAnyLocation through a DispatchProxy-made LocationProbe, both open with the same reflection expression. It looks up the non-public instance field "hsLocations" on HybridStoreServer, reads its value for the given server, and casts it to ConcurrentDictionary<int, ServerHybridStoreLocation>. Each test then stores an entry under key 1 through a local variable it never uses again. The string field name and the cast are copied between the two tests, so a rename of the field would have to be fixed twice, and the long line hides what each test is actually arranging.

I plan to add a small private static helper next to the existing Monday date helper. It takes a HybridStoreServer and returns that dictionary, and both tests index it directly. A helper that only exposes the dictionary fits better than one that also seeds a location. The two tests build different LocationInstance values, and future tests may need to read the cache or add other keys. Adding an internal accessor or InternalsVisibleTo on the server itself would spread the change beyond this file, and I want this to stay a test-only cleanup.

The reflected field name, binding flags and cast stay exactly as they are now, so the tests' meaning does not change. The ReadFileFromAnyLocation method lookup is used only once, so I leave it in place. No new test is needed. The existing assertions, for example Assert.Same on the cached instance and the expected TargetInvocationException, still need to pass unchanged.